On Mono, the monitor grid does not show the new values after its list is rebuilt, either when a meter/document is assigned or when the monitor refreshes. The grid should display the current monitor list on Mono just as it does on .NET.

Right now the code builds a fresh list with CreateMonitorList, fills it via UpdateMonitorValue in the refresh path, and assigns it to bindSource.DataSource. On .NET, dataGridView follows the BindingSource, which raises a list-changed reset, and redraws. Under Mono the grid stays bound to the BindingSource but keeps showing stale rows. It seems Mono does not re-read the items when only the BindingSource's underlying DataSource is replaced. I could try calling bindSource.ResetBindings or updating the existing list in place, but the first depends on the same notification path Mono seems to miss, and the second means reworking CreateMonitorList's callers.

The simplest dependable fix is to force a rebind: set dataGridView.DataSource to null, then back to bindSource. I do this right after each bindSource.DataSource assignment, both in the setup that takes meter and doc and in the refresh method, and add a comment on why. Rebinding may rebuild columns, so I still need to check that column setup and formatting survive on both runtimes. A manual check should confirm that the grid on Mono shows the new values after each rebuild.